The doc comment on RunScene says Build wakes the objects and the first Engine.Step runs the Starts. It doesn't warn that menus and end screens look open or visible right after Build. Callers and test writers can misread that state, so the comment should say so.

The summary on RunScene says Build creates the objects, wakes them through Engine.Load and opens the scene, and that the first Engine.Step runs the Starts. What it leaves out is a consequence of that order. The menus and screens are hidden in their Start, so until the first Step, LevelUpMenu.IsOpened and WinScreen/DeathScreen.IsVisible read true. Someone checking those right after Build would likely think a level-up or end screen is showing. That is probably the trap a test or host caller falls into.

I could make Build run one Step itself, or hide the screens during Load. That would change the behaviour that the existing summary deliberately describes, and it would shift when the Starts run for everything else. A comment-only clarification keeps the contract and names the exact properties to watch. No code changes with it. A test could pin down that these flags are true after Build and false after the first Engine.Step.